The settings that describe what the unit's bootloader expects are scattered. Its link key sits among unrelated form fields, far from the processor description. That description also fills in a derived memory limit rather than only what the bootloader reports. Bring them together so that one place says what the bootloader expects.

Today heslo2, the 0x5A value that every byte on the bootloader link is XORed with, is declared next to the firmware path, lfsr and hex_bol. Those fields have nothing to do with the unit's bootloader. getPicInfos, which describes the processor the bootloader reports, lives much further down. A reader who wants to know what the bootloader expects has to find both places. I am moving the constant beside getPicInfos under one comment that covers both the key and the processor. I am not copying the value into a second place, so the link code keeps using the same single constant and the value stays 0x5A.

getPicInfos also sets maxMemPos as flashMem minus bootloaderSize. That is a derived number, not something the bootloader reports. I am dropping it so the function holds only the reported description. Before doing that, I still need to check every reader of maxMemPos. Each one has to get the limit some other way, probably by computing it the same way. If one doesn't, it would read an unset value and could write into the bootloader's area. A test should pin that the highest address written is still below flashMem minus bootloaderSize.